The sensor page of the installation wizard no longer builds against the current shared libraries. Several APIs it uses have been renamed or now require more information: control point states, undo/redo commands, error switch levels, lane assignment, sensor synchronisation, default power and frequency-band lookups, and where the TMIBv3 option lives. The page needs to be brought in line with those APIs so the configurator compiles again. The sensor selection highlight, the undo ranges on page enter and leave, power defaults and frequency labels should keep working as users expect, now using the per-sensor information the libraries ask for.

Today this page drives sensor selection, height and elevation edits, power defaults and the frequency-band list against an older shape of the shared APIs. The selection control's SelectedState is built by OR-ing ACTIVE, ATTACHED and VISIBLE. The page-enter and page-leave hooks raise UndoRedoCommands.Save. Errors go out with SwitchLevel.MESSAGEBOX. CommitChange calls Master.UpdateLaneAssignment() with no arguments. The TMIBv3 property check uses nameof(tisf.EnableUseTMIBv3). None of these match the libraries any more, so the file stops compiling.

Most of the fixes are renames, and I want the new names to carry the same meaning. ControlPoint.States now has named visual states. The zones page moves to MouseOver and Highlighted, so Highlighted is the natural state for a selected sensor. For undo, the zones page keeps its comment saying enter and leave raise a save point while switching to UndoRedoCommands.RESET. I make the same switch here so both wizard pages bound their undo ranges in the same way. SwitchLevel.MessageBox replaces MESSAGEBOX in the help-video error handler and in the log entry for OnStartAutoDetectClicked.

The EnableUseTMIBv3 check needs care. The setting no longer sits on tisf, so nameof(tisf...) will not resolve. I point it at Master.settings.EnableUseTMIBv3. nameof only yields the member name, so the string passed to IsProperty stays the same. What I still need to confirm is that the PropertyChanged events reaching this handler now come from the object that owns the setting. Otherwise AutoDetectServerControl.UpdateSupportedUnitTypes would stop firing.

Several calls now need more information. UpdateLaneAssignment takes two parameters. From CommitChange I have no specific lane or sensor to pass, so I pass null for both. That probably means "recompute everything", which is what the old call did, but I want to check how the method handles nulls. SynchronizeSensor gains a boolean. After a height or elevation edit I pass true, probably to ask for a full resync of the edited sensor's geometry; the parameter's exact meaning still needs a look. SensorFrequencyUtil.getDefDBM now wants the sensor configuration, which I get from Master.getSensorConfiguration(s). The existing rule still applies after that: 76 GHz beam types keep their default power, and other types drop to 13 dBm on bands without full power. FI now takes a sensor ID, so I pass s.SensorID when building each FBItem.

I also add a using-alias that binds SensorHMIType to the TMConfigurator namespace. Both TMConfigurator and TMEMConfigurator are in scope here, so the name is probably ambiguous now, and an alias settles it without fully qualifying every use. Other files also change: the zones page moves to the new state, undo, zone-mode and normal-vector APIs, a tool-wizard page wraps its speed converters, and several Beams3D files lose stale usings. Those are unrelated to this page but are part of the same cleanup.

Beyond a clean build, a test should check these behaviours. Entering and leaving the page still separates undo history. A selected sensor is drawn highlighted. Editing height or elevation updates the 3D view and commits an undoable change. Lane assignment refreshes after a commit. Default power for a non-76 GHz beam on a restricted band is still 13 dBm. Frequency-band labels match the selected sensor. Toggling TMIBv3 still refreshes the supported unit types, even after the page is disposed.